The Rubicon theme sets the font style of the fancy tab props and of the "Gradient Fill" setup entries to Tahoma. Tahoma is a typeface, not a style. These fonts should use the plain regular style, so that their typeface comes from the theme's own font. That keeps tabs and setup entries consistent with the rest of the theme.

Right now the theme writes `new ThemeEnumRef<AtomFontStyle>(null, AtomFontStyle.Tahoma)` in two places: in the fancy tab setup, and in the object initializer that builds each setup-array entry before the first is named "Gradient Fill". That mixes a face name into a style enum. The theme class prop now starts from the theme's font, so any subclass that sets no font of its own shows the theme's face. The style should therefore say only how to draw the face, and `AtomFontStyle.Regular` is the right value in both spots. I'm leaving the other font settings alone: size, colour and transparent background. Whether `Tahoma` stays a member of `AtomFontStyle` at all still needs a look; if it goes, these are probably the callers to fix.

The file also imports `PelteMex.Themes.Compilers`, `PelteMex.Themes.NoDefinitions` and `PelteMex.Utility.Config`. I believe nothing here needs them anymore, and the build will confirm that. A test should build the theme and check two things: that `FancyTabProps.FontStyle` resolves to Regular, and that every setup-array entry's font style resolves to Regular as well.